The Hub client types (the receiver interface, the receiver and sender wrappers, and the internal Hub class) each keep every concern in one long declaration. I want them split into separately maintainable pieces, with the public contract and the wrapper behaviour unchanged for callers.

Today IHubReceiverClient declares everything in one block, including Authenticate, SetAuthentication, GetDocumentsChangedFrom, AcceptDocument and RejectDocument. HubReceiverClient and HubSenderClient each hold all of the following together:
- their constructors,
- the one-line forwarders to the owned Hub,
- the private hub field,
- Close and the Dispose(Boolean) pattern.

Hub also mixes the three service proxies and their alias usings with authentication and tracing. I am marking each of these types partial so members can move into other parts without changing the type names or the base lists. Callers still reference IHubReceiverClient, HubReceiverClient and HubSenderClient exactly as before. Splitting into new, smaller interfaces would break every implementer and consumer.

Every part that states an accessibility has to state the same one. Each member I take out here, such as Authenticate, AcceptDocument, the parameterless and address-only constructors, Close, the hub field and the proxy fields, must exist exactly once in another part, or the build will fail or the API will shrink. Hub now needs the MessageInspector using in this part, and the proxy aliases probably move with the proxies.

A test should check three things by reflection:
- Both interfaces still expose the same member signatures.
- All three wrapper constructors still exist.
- Dispose still disposes the inner Hub.